The window title of this breakdown dialog always shows the name of one fixed breakdown entry, whichever breakdown the user has actually opened. Both the first display and a reload should show the name of the selected breakdown, so users can tell which breakdown they are editing.

On first load the code sets Text from ADX8Dlg.lstKUIT[ADX8Dlg.nUtiwakeID - 1].KUIT_UtiwakeName. Right after that, a second assignment overwrites it with lstKUIT[6]. TWND_ReLoad uses only the hard-coded index 6. That 6 is probably left over from developing against one specific breakdown. The result is that every instance of the dialog is titled with the seventh entry. I'll drop the overriding assignment in the initial load path and make TWND_ReLoad use the same nUtiwakeID - 1 lookup. Initial display and reload then agree.

nUtiwakeID looks 1-based, which is why the existing correct line subtracts one. If nUtiwakeID were ever 0 or larger than the list count, the lookup would throw. The index 6 had that risk too, whenever the list held fewer than seven entries. I'll keep the existing convention rather than add a guard here. A check should cover opening at least two different breakdowns and confirm the title matches each one, both on open and after a reload.